Test comments across the suite point to components by bare numbers such as "012" and "008". A reader who does not know what those numbers stand for cannot tell what is meant. The comments should name the components directly, such as the publish scheduler and the shared library, so the tests explain themselves.

In PluginIdTests, the summary of PluginIds_FindThePlugins mentions "the publish scheduler (012)", and the comment above the AutomatedExecutionPlugin assertion reads "012's -ExecuteAddInPlugin ...". The number is an internal shorthand with no explanation anywhere in these files, so it means nothing to most readers. The plain description already sits next to the number in the summary, so I can drop the parenthetical there. In the inline comment I replace "012's" with "The publish scheduler's". The plug-in id strings and the assertions stay exactly the same.

The same shorthand appears in the automated-publish test summary, where "008" also shows up, and in SchedulerCommandLineTests. I reword those in the same way, so "008" becomes "the shared library". I should also search the rest of the tests for other bare numeric references so the naming stays consistent. Only comments change, so behaviour is unaffected and no new test is needed. Building and running the existing tests is enough to confirm nothing else moved.